When scrapping a gas or scrapping everything during analysis fails, the screen still moves on to the scan container view. The failure is silently swallowed and the user thinks the scrap went through. They should stay on the current view when the operation fails.

Right now ScrapGasClicked and ScrapAllClicked set session.Analysing.AnalysisResult to "03" or "04", call PerformOperation, and then always Navigate to "mdmScanContainerView". PerformOperation wraps its work in a try with an empty catch. So an exception is swallowed and the caller can't tell that anything went wrong. Navigation happens whether or not the workflow ran. I'll have PerformOperation return a bool, false from the catch and true after the try block. Both handlers then navigate only on success. A separate success flag on the class would be more state for no gain, and letting the exception propagate would break the existing choice to swallow it here. On failure the user simply stays put.

The same pattern of a bare catch followed by code that carries on probably exists in sibling actions. Those also need a look, and returning early from their catch blocks fits there too. Tests should check that a throwing operation leaves the view unchanged for both buttons, and that a successful one still navigates to "mdmScanContainerView".